The open-position confirmation dialog works out the base asset for its title, such as ETH from ETHUSDT, with its own inline copy of the rule the close-position dialog already uses. The two copies could drift apart. Both dialogs should label quantities through one shared rule.

At the moment the open dialog strips a trailing "USDT" from r.Symbol inline. It does this only when the symbol is non-null, ends with "USDT" under ordinal comparison, and is longer than 4 characters. Otherwise it falls back to the raw symbol, and a null stays null. ClosePositionDialog already has a private static BaseAsset helper with the same conditions. I want one source for this rule, so I'll raise that helper's visibility from private to internal and call ClosePositionDialog.BaseAsset(r.Symbol) when building lblTitle. Pulling the rule into a new utility class would also work, but for a single small helper that both dialogs already depend on, widening it is the lighter change.

Behaviour should stay identical. A test should pin down that ETHUSDT gives ETH, that a bare "USDT" stays "USDT", that a symbol without the suffix is unchanged, and that null passes through. The quantity format and the rest of the title text stay the same.